The bloom threshold block in Nature is confusing to read. Its comment names a range, thrRange, that doesn't match the field the code actually uses. The formula also carries a pointless multiply-by-one. I'd like it tidied up so the intent is clear, with no change to how the bloom threshold behaves over the day.

Right now, when bloomEffect is set, the code takes adjustedTime, which has had its integer part dropped and then been doubled. It maps that into normalizedTime as 2 * (0.5 - adjustedTime). From that it computes a threshold of bloomThrRange[1] minus normalizedTime times the range width, and clamps the result into [bloomThrRange[0], bloomThrRange[1]]. The comment above says "thrRange", but that field isn't referenced anywhere in this block, so a reader is left looking for something that isn't used here. The expression also has "1 *" in front of normalizedTime*diff, which does nothing and makes it look like a scale factor was meant to go there.

This is purely a readability cleanup. I'll rename the comment's range to bloomThrRange and drop the redundant factor. I'm not rewriting the mapping or the clamp, because the output should stay numerically identical for every adjustedTime. That includes the values where the clamp kicks in. If anyone adds a test, it should check that the threshold produced for a sweep of times matches what the current formula gives.